The chart layout test checks the outer red region by sampling the series at data point (1.5, 1.5). After the accompanying chart changes, that point no longer reliably falls inside the red area. The test should keep checking that the outer region renders red, using a point that is unambiguously within it.

The layout test wires OnDataRendered and the other events, checks the event order, then samples four pixels from the "chart-layout" shot. It expects yellow at the inner point (0, 0) on series 1, red at the outer point, navy at (253, 163) and BtnFace at (280, 192). Pix turns a series-1 data coordinate into a pixel position. The outer probe at (1.5, 1.5) is probably too close to a boundary: an edge of the inner area, the plot border or some other drawn element, depending on how the other files now lay out or draw the chart. A pixel there can come out some other colour, so the test fails or turns brittle for reasons that have nothing to do with the outer fill.

I don't want to loosen the expected colour or add a tolerance, since that would hide real regressions. Moving the probe to (2, -2) puts it in a different quadrant, away from the inner area around the origin, so it should land clearly in red. The expected event order, the inner probe and the two fixed pixel checks stay as they are. I should still confirm that (2, -2) maps inside the plot area at the test's chart size.